The property setters for auto-create, sound, Bluetooth and start-at-last-screen pass hard-coded property numbers to SetProperty. Comments say these must match the named property constants. That link is only a comment, so if a constant changes, the setters can quietly write to the wrong property on the device. Each setter should take its property number from the single named definition.

Right now each setter builds a one-byte value and calls SetProperty with a literal: 0x01 for auto-create, 0x02 for sound, 0x04 for start-at-last-screen and 0x06 for Bluetooth. The first three carry comments saying the number is the same as PROP_AUTOCREATE, PROP_SOUNDON and PROP_STARTATLASTSCREEN. Those constants are probably also used on the read side, so reads and writes could drift apart without any warning. The Bluetooth setter has the literal 0x06 twice, once per branch, and no matching comment. I will probably need to add or confirm a PROP_BLUETOOTH constant with that value alongside the others. Its definition may be elsewhere, and that needs a check.

I will point each setter at the constant and drop the "same number as" comments, which become redundant. I could look the number up from a table at runtime, but a direct constant reference is simpler and is already the pattern the comments ask for. Everything else stays as it is: how the value byte is built, the zeroed array for Bluetooth off, and the SetProperty call. One edge case: the constants must have type byte, be int constants whose values fit in a byte, or be cast, for the assignment to compile. A test should capture the property number passed to SetProperty for each setter and check that it equals the constant and the old literal.